In the image-picking handler for the first photo, the selected file path sits in a local called `ss`, which tells a reader nothing. Give it a name that says what it holds, so the handler reads clearly. Behaviour must stay exactly the same.

Today openFileImage_FileOk1 reads openFileImage_pic1.FileName into `ss`. It uses that to load picphoto.Image, to set strPath1 to the bare file name, and to build the destination for File.Copy under destPath with overwrite on. The same kind of cryptic local is being renamed across the project: `ab` to `amount`, `sq` to `sql`, `sa` to `shipNo`. So I'm renaming `ss` to `fileName`, which is what it actually holds.

This is a pure rename. The copy still happens on file pick rather than on Save, and files are still keyed by bare name with overwrite. I'm not touching those here, even though the comments flag them. File.Copy still passes openFileImage_pic1.FileName directly as its source, so the only change on that line is the rename inside the destination's Path.GetFileName. The sibling handler openFileImage_FileOk2 is worth checking for the same kind of name. No test should see any difference.